The song statue's flash code still wraps its start colours in explicit nullable Color values when calling the juicer's colour lerp. As the juicer's call signatures are being tidied, this call site should pass plain colours instead. It should read cleanly and build against the updated API. The effect must look the same: a one-second cyan tint, then a fade back to white over the next second.

Right now the statue-hit branch gets the statue's SpriteRenderer from name_transform_map and fires two J_ColorLerp calls. The first goes from the sprite's current colour to cyan (00FBFF at alpha 191) with no delay. The second goes from that cyan back to white after a one-second delay. Both start colours are built as new Color?(...). The juicer API is being reworked, and other callers are moving to new named arguments like tween_type, so this is a good moment to drop the noisy wrapping. I'd rather pass the Color straight through than keep the nullable constructor. If the parameter is still Color?, C# converts implicitly. If it has become a plain Color, only the bare form compiles. Either way the unwrapped call is correct, so there's no need to pin down which it is here.

Durations, delays, linear easing and the shake call all stay as they are. The second lerp still starts from the hard-coded cyan rather than whatever colour the sprite has at that moment, which keeps the current look. Other J_ColorLerp call sites probably still use the Color? form and need a look. The check is that the project builds and the statue still tints cyan and returns to white.